The static fields behind the licensing configuration have names that do not match what they hold. The field holding the shared folder is called StoredText, the proxy value sits in SyncLock, and the connect timeout in seconds is stored as RetryCount. These names suggest a lock object and a retry counter that do not exist, which misleads anyone reading or changing this class. Please give them accurate names without changing any behaviour.

The static constructor reads Root and, when it is not null, copies settings.SharedFolder, settings.Proxy and settings.TimeoutSeconds into three internal static fields. The public getters return those fields: the shared folder property returns StoredText, the proxy property casts SyncLock to IWebProxy, and ServerConnectTimeout returns RetryCount. The values are fine. The problem is only naming. SyncLock looks like something meant for lock statements, and RetryCount suggests a count of attempts when it really holds the timeout. Someone could easily lock on the proxy object or treat the timeout as a loop bound.

I will rename the fields to SharedFolderPath, ProxyValue and ConnectTimeout, and update the constructor and every getter to match. I will leave the proxy getter's logic as it is. Its IWebProxy branch returns the same cast as the fall-through, which is redundant, but simplifying it is separate work, and this change should stay a pure rename. I will keep the fields internal static with the same types, so anything that reflects over or reads them sees the same shape apart from the names.

Because the fields are internal, other code in the assembly may use them by name. I still need to search the project for StoredText, SyncLock and RetryCount to be sure no caller breaks. A test should check that, with a configured section, ServerConnectTimeout equals TimeoutSeconds, the shared folder property returns SharedFolder, and the proxy property returns the configured proxy when it is an IWebProxy and null when none is set. It should also check that everything stays at its default when Root is null.